On the admin page for ranked competitor scores, opening it with an unknown or missing event id throws an error instead of sending the admin back to the live admin page. An unknown event should be treated as "no event" and redirect to /Admin/Live, as it already does when the config comes back empty.

Today the page loads the event config with Http.GetFromJsonAsync from liveeventconfig/event/{eventId}, and then the event from event/{eventId}. After each call it checks for null and navigates to /Admin/Live. That null check only covers a success response whose body is JSON null. For an unknown event the API probably answers with an error status, and GetFromJsonAsync throws HttpRequestException on a non-success status. So the redirect never runs and the page fails during initialization.

I'll wrap each of the two fetches in a try/catch on HttpRequestException and set the field to null in the catch. That way the existing null checks and redirects stay unchanged. I'm deliberately catching only HttpRequestException, because a JSON or other failure is a different problem and shouldn't be hidden. The test should render the page with a fresh Guid as eventId and assert that the NavigationManager URI eventually ends up at /Admin/Live.